Storage names and messenger message names are written as bare string literals throughout the app. Examples are "Captures", "Patients", "PlateSettings", "DeleteMeasure", "PrintMeasure" and "MeasureChanged". A typo in any one copy silently breaks loading, saving or message handling, and nothing catches it at compile time. Each of these names should have one shared definition that every caller uses, and the stored data and message behaviour must stay exactly as it is.

In this sync code, two loops load each measure's captures by calling StorageService.LoadObject<List<Capture>> with the measure Id and the literal "Captures". The same literal appears in PatientService, in the patient detail delete path and in the measure view model. Messages like "DeleteMeasure" and "PrintMeasure" are compared and sent as raw strings in the same way. Because these are loose literals, a sender and a receiver can drift apart without warning. I want a shared set of names, StorageNameConst for storage and GenericMsg for messages, so the compiler ties every use to one definition.

The constant values must equal the current literals exactly, or existing files on devices stop being found and subscribers stop matching. In this file only the two "Captures" lookups need replacing. I'll probably need a using directive for StorageNameConst, and I should check which namespace it ends up in. The "Captures" folder name used during Android file deletion still needs a look, to decide whether it belongs to the same constant. A test should confirm that each constant still equals the old string and that captures saved before the change still load.